The millisecond timestamps produced in CommonUtils are not true Unix epoch times. They are built from local time, so the values depend on the device's time zone. They are probably also shifted around daylight-saving changes. Both the persisted timestamp and the value from getCurrentTimestamp should be real UTC milliseconds since 1970, so they agree across devices and with any server.

Both places compute the value the same way. They take DateTime.Now and subtract epochStart.ToLocalTime(). epochStart is built with the plain constructor, so its Kind is Unspecified. ToLocalTime treats an Unspecified value as UTC and applies the local offset as it stood in 1970. DateTime.Now, by contrast, carries today's offset. Subtraction ignores Kind, so whenever the current offset differs from the 1970 offset, the result is wrong by that gap. That happens with daylight saving time or with a zone whose rules have changed. The existing comment even concedes the result only "approximates" epoch milliseconds.

The fix is to use DateTime.UtcNow and subtract the raw epochStart, so both sides are in UTC with no conversion. I'm not using DateTimeOffset.ToUnixTimeMilliseconds, because keeping the existing structure is the smaller change. I'll also update the comment to say the result is exact.

One edge case: a value already saved under KEY_TIMESTAMP stays as it was, since it is only written when empty. A test should check that getCurrentTimestamp matches DateTimeOffset.UtcNow.ToUnixTimeMilliseconds within a small tolerance, whatever the local zone.